When a PC name that is already in the board's in-use list is recorded again, the method throws and returns -1. The name should instead move to the front once, so that "A;B;C" recorded with C becomes "C;A;B", with no error and no duplicate.

Right now the foreach over udtList looks for strCustomerPCName. On a match it calls Remove and then Insert(0, ...) on udtList while it is still enumerating it. When the loop resumes, the enumerator throws, the catch handles it, and the method returns -1. So re-registering a name that is already present always fails.

There is a second problem behind the first. Even if the loop survived, the rebuilt string gets strCustomerPCName prefixed after the join. The name would then show up twice, once from the Insert and once from the prefix.

The least invasive fix is to keep the Remove, drop the Insert, and break right after setting status to true. The single prefix that already runs on non-empty strfinalInUse then puts the name first. I'd rather do that than copy the list or move the reordering elsewhere.

It still needs a look whether the empty-list branch handles the case where the name was the only entry. A test should check that "A;B;C" with C yields "C;A;B" with no -1, and that a name not in the list still ends up first.